In the Blackjack game class, the send handlers for joining a place, leaving a place and making a turn name their local variable `data2`, though no other `data` exists in those methods. The odd suffix makes the code harder to read. The local should have a plain name and behaviour should stay exactly the same.

Each of `onPlaceJoinSend`, `onPlaceLeaveSend` and `onTurnSend` does the same thing. It casts `e.m_data` to `LGData`, stores it in a local called `data2`, and passes it to `gamePlaceJoin`, `gamePlaceLeave` or `gameTurnMake`. None of these methods has a parameter or other local named `data`, so the "2" tells the reader nothing. It also hints at a second variable that isn't there. Nearby overrides such as `onTurnOffers` already take an `LGData` parameter named `data`, so renaming the locals to `data` brings the three handlers in line with that.

This is a rename only. The cast, the `as` semantics (a null result when the payload isn't `LGData`) and the calls all stay the same. Each name is local to its method, so nothing outside these three handlers needs editing. The file should be checked to confirm no field called `data` gets shadowed in a way that matters. No new test is needed, since behaviour doesn't change. Existing join, leave and turn flows should still pass.